The `tocolor` routine drives motors B and C forward at power 15 until color sensor 4 reports a 4 or a 5, then stops them. The flag that controls this loop is named `go`. That name suggests "keep going", which is the opposite of what it means: setting it to 1 ends the loop. This makes the routine easy to misread and easy to break. Please rename the flag to describe what it records, that the target color has been seen, and keep the behaviour exactly the same.

Right now `tocolor` loops while `go != 1`. On each pass it calls `Motor.StartPower` on "BC" at 15 and reads `Sensor.ReadRawValue(4, 0)`. If the reading is 4, or else 5, it sets `go` to 1. Once the loop exits, it stops "BC". So `go` really means "target color detected", and a reader who takes `go == 1` as "drive" gets the logic backwards. The fix is a pure rename to `found`, in four places: the static field declaration, the loop condition, and both assignments inside the branches.

I could instead flip the meaning, starting `go` at 1 and clearing it on detection, so the name fits. That changes the initial state and the comparison, which adds risk in a routine that relies on the field's default value. A rename keeps every comparison and constant the same, so the sensor port, mode, raw values 4 and 5, motor power and stop call are all untouched.

The field is a class-level static, so other routines may read or write `go`. For example, something might reset it before calling `tocolor` again. That matters because once the flag is 1, a later call would skip the loop and stop the motors at once. Before renaming, I need to search the rest of the class for any remaining `go` references. After the rename, the program should still compile, and a run should still drive forward until the sensor reads 4 or 5 and then stop. That is the behaviour to check: identical motor and stop behaviour, with no leftover references to the old name.